The measurement recording GUI has several rough edges. After I create a new MRS, the variable and archive trees, their property grids and the data grid still show whatever was loaded before, which is misleading. Clicking an archive node does not reliably make it the selected node. The "empty archive" and "remove imported data" actions can go wrong around the wait dialog. Remove-imported-data also always reports success, even when there is no connection string or something fails. I want a clean view after a new MRS is created, and accurate success or error messages for these actions.

When a new MRS is created, the handler builds a new MeasurementRecordingSystem, calls EnableControls(GuiEvent.MrsCreate) and sets the title. The nodes in varTreeView and archiveTreeView stay as they were, and so do the objects in varPropertyGrid and archivePropertyGrid and the data grid. The user ends up seeing variables and archives from the old system. I'll clear both trees, set the selected node and both grid objects to null, and call InitDGV() so the grid starts fresh. I'm assuming InitDGV resets the grid and does not depend on the tree contents. That still needs a check.

In the archive tree's node-click handler, the comment says it is there because AfterSelect does not fire on re-clicks. The handler updates the property grid but never sets archiveTreeView.SelectedNode. Actions that later read the selected node can therefore work on a different node from the one the grid shows. Setting SelectedNode = e.Node keeps the two consistent.

Both wait-dialog flows start the worker thread before ShowDialog. If the worker finishes fast, it calls wd.Invoke and wd.Close on a form whose handle may not exist yet, or before the dialog is showing. Invoke can then throw, or ShowDialog can open a dialog nobody will close. Starting the thread from the dialog's Shown event guarantees the handle exists and the modal loop is running. I prefer this over polling IsHandleCreated or using a BackgroundWorker because it keeps the existing pattern and changes little. In removeImportedData, the worker also calls RemoveImportedData, which can call MessageBox.Show from the background thread when there is no connection string. Any exception it throws is unhandled and would bring the process down. I'll make RemoveImportedData throw InvalidOperationException with Resource.NoConnectionString. The worker will catch that into a captured variable, and after ShowDialog returns the UI thread shows either Resource.ErrorOccurred plus the message, or the success message. Other callers of RemoveImportedData, if any, should probably be checked, since it now throws instead of showing a message.

To test this, I'll create a new MRS after loading one and confirm the trees, grids and data grid are empty. Removing imported data with a null SqlArchive.ConnectionString should show the error and not the success text. A quick no-op removal should still close the dialog cleanly, and so should emptying an archive. Re-clicking an archive node should leave it selected.